Several tests repeat the same setup: the player joins as a blue Orc, the test waits for the Orc to appear, a bare peer "Bob" joins, and the test waits for his Red Storm. One copy checks that Bob's Red Storm actually appeared and shows the server log when it did not. The other copies skip that check. A failed join there only shows up later as a confusing error. Every test should share the same setup and fail in the same clear way.

There is already a helper, OrcAndBob(server), that joins the Orc as blue, waits for "shows 01Orc", connects Bob through Bare(server.port, "Bob", 7, 2) and waits for "shows 08RedStorm", then returns Bob's peer. It ignores what Until returns, though. If Bob never shows up, the helper returns as though all went well. Meanwhile one test body copies these steps and adds an Assert.True on the Until output, with server.Text() appended. NexusFalls copies them again without the assertion. So the same setup exists three times, and only one copy fails clearly.

I'll move the stricter check into OrcAndBob. It will keep the Until result and assert that it contains "shows 08RedStorm", adding the server text to the message. Then the test body and NexusFalls can both just call OrcAndBob(server). NexusFalls sets its out parameter from the return value. I'm choosing to harden the shared helper rather than paste the assertion into every copy, so that every caller gets the same diagnostics from one place. Behaviour on the success path stays the same, because every step and wait string is unchanged. A failure now stops at the join and shows the server log. Any other callers of OrcAndBob should get the stricter check too. Running the existing tests that use the helper is the main check I need.